The RFID reader calls need a test pinning down how they handle bad connection arguments. When the port is out of range or the host is given as a name rather than an address, the call should return -1 and must not create an output file. Otherwise, bad input can leave behind a stray or empty result file that callers mistake for a real read.

The test already covers good reads and a reader that refuses connections. It does not cover arguments that are wrong before any connection is tried: a port outside the accepted range, such as "6", or a host name like "localhost" where an address is expected. I still need to look at how Read_rfid and Read_rfid_pattern check the host and port, and whether they check them before opening the output file. If a check happens only after the file is created, bad input can leave "bad.txt" behind.

I'll add two cases to the same test. One calls Read_rfid with "127.0.0.1" and port "6". The other calls Read_rfid_pattern with "localhost", port "1" and the existing "patterns.txt". Both should return -1 through Run. A final assertion then checks that File.Exists("bad.txt") is false, so the test fixes both the return code and the absence of a file. Putting the cases before the refuse section keeps them apart from the OCTANE_REFUSE environment setup.